Two lifecycle problems exist in the editor input class. First, Drag opens a user interaction before running a jig but never closes it, so the interaction is left open after the jig finishes or throws. Second, unsubscribing every handler from either SelectionAdded or SelectionRemoved tears down the shared selection filter even when handlers on the other event are still subscribed. As a result, those remaining handlers silently stop firing. Both should be fixed.

Right now Drag calls StartUserInteraction(null) and throws away the returned EditorUserInteraction before returning jig.DoIt(). Nothing ends that interaction, so each Drag leaves one open. I'll keep the returned object and call End() on it in a finally block. That way the interaction closes whether DoIt returns normally or throws. The result of DoIt is still returned unchanged. I'll also fix the doc comment, which currently says the interaction object is not kept. A test should check that the interaction ends after a normal jig and also after a jig that throws.

The selection events both depend on one native filter, m_pSSGetFilter. Each remove accessor frees and zeroes that filter as soon as its own delegate list becomes null. It never checks the other list. So if you subscribe to both events and then unsubscribe from SelectionAdded, the filter is gone and SelectionRemoved handlers stop being called. The rule should be symmetric: free the filter only when both m_pSelectionAddedEvent and m_pSelectionRemovedEvent are null. The existing zero check on the pointer still guards against freeing it twice. The add accessors probably already reuse an existing filter, but I should confirm that. Tests should cover removing the handlers in either order while the other event still has subscribers.